Several test classes each carry their own private copy of the same small helpers. One builds a POINTER_INFO and hands it to a button's OnInput to fake an EZ GUI input event. Others write a string table into the test's data folder, hang sound objects under the ScriptMain root, or create child objects. The SaveFileAndLinkButton tests keep their own copy of the input helper. The copies can drift apart and repeat boilerplate in every class. Each test class should use one shared way of delivering a button event, with no change in what the tests check.

In this test class a private static Send(UIButton, INPUT_EVENT) builds a POINTER_INFO, sets evt and targetObj to the button, and calls button.OnInput(ref ptr). The link-button test uses it for PRESS and whenToInvoke on a live, a disabled and a destroyed button. The action-button test uses it for the repeat/RayActive checks. PauseMenuTests has an identical Tap helper with a TAP default, and MainMenuTests has a TAP-only one. That makes three copies of the same four lines.

The shared TestHost is gaining a public Tap(UIButton, INPUT_EVENT evt = TAP) whose body matches Send exactly. So I'm deleting Send here and calling TestHost.Tap at each site, passing the event explicitly every time. The default never kicks in, and every call still sends the same event it did before. I'm keeping the name Tap rather than Send because two of the three classes already use it, even though here it also carries PRESS and RELEASE. The comment on the shared helper says it is a tap unless another event is named, which covers that.

Nothing about behaviour should move. The destroyed-button call still goes through OnInput on an object that was destroyed and stepped past. The disabled one still relies on the button's own checks. The delay assertions around Engine.Run(20) and Run(10), and the RayActive sequence of Momentary, then Inactive after PRESS, then Constant after RELEASE, stay untouched. The disabled-button case that leaves it at Momentary stays untouched as well. The other classes give up their copies of Tap, NoErrors, Child and the audio setup in favour of the TestHost versions. Any further callers in files I haven't touched still need a look so that no stray private copy remains.

No new test is needed. The existing assertions in this file are the check: they must pass unchanged after the switch. If the link still opens only after its delay, and RayActive still follows the same states, the shared helper matches the old one.